Multi-line text whose vertical alignment is Center or Bottom gets drawn in the wrong place: lines move upward instead of down, and each following line stacks above the one before. Separately, changing one named color in a schema can unexpectedly alter the shared schema for everyone else using it.

In the paragraph drawing routine, the starting point's Y is adjusted by subtracting `extra` (or half of it) for `VerticalAlignment.Center` and `Bottom`. Then, after each line is drawn, `lineHeight` is subtracted from `pt.Y`. In a coordinate system where Y grows downward, both are backwards. Centered or bottom-aligned text ends up above the box, and each line climbs upward. The fix is to add `extra/2`, `extra` and `lineHeight` instead. That pushes the block down by the slack and advances downward line by line. Top alignment does no offset and is unaffected. A test should check that the first line's Y sits at top, top plus half the slack, and top plus all the slack for the three alignments, and that successive lines increase in Y by `lineHeight`.

In `SetColorByName`, `GetColorSchema` probably returns a cached or shared array. Writing `colors[index]` in place then mutates that shared schema. This happens only after the comparison decides that a change occurred. I'll clone the array first so edits affect only the copy. The code after this point still needs a look to confirm the copy is what gets stored back. A test should check that the original schema array is unchanged after setting a color.